The Mixpanel binding declares the `TrackingDebug` interface (its Java registration and `reportTrack`) in more than one place. This probably clashes with the fuller per-type declaration and breaks or confuses the build. I want exactly one declaration of each member and of the registration, so the binding compiles and stays easy to maintain.

Right now this file declares `ITrackingDebug` as a complete, non-partial interface. It carries the `Register` attribute pointing at `com/mixpanel/android/viewcrawler/TrackingDebug`, names `ITrackingDebugInvoker` as its invoker, and declares `ReportTrack(string)` bound to `reportTrack` with signature `(Ljava/lang/String;)V`. The per-type file `Com.Mixpanel.Android.Viewcrawler.ITrackingDebug.cs` is meant to own that registration and method. Keeping both means two definitions of the same type, or a doubled `Register` attribute and a duplicate `ReportTrack` member.

I could delete this file outright. Instead I'll keep it as a `partial` piece that only contributes the `IJavaObject` base, and add a comment pointing to where `Register` and `reportTrack` live. Every other piece must also be declared `partial`, and the `Register` attribute must appear on exactly one of them; that still needs a look. The invoker named by the remaining `Register` must still resolve. A test should confirm the project builds and that reflection finds a single `Register` attribute and a single `ReportTrack` with the expected JNI signature.